The merge, reference-count and merged-count routines in this data table class are hard to read and review because their local variables have meaningless names such as flag, flag2, num, num3, num4, list2, data2 and data3. Anyone checking the sorted-merge logic has to work out what each one means. I want these locals to have names that say what they hold, such as whether anything changed, whether an item matched or what a comparison returned. The routines must behave exactly as they do today, with the same results and the same change notifications.

The class has three routines with opaque locals. The first sorts both the table's UsingList and an incoming targetList. It walks the incoming items with a forward-only index into the existing ones. A duplicate of the previous incoming item is replaced by that previous item. A match is replaced by the existing instance, and anything unmatched gets an internal id from DataManager, is appended to this.list and gets DisplayOrder set to the new count. A boolean records whether anything was appended, so OnDataChanged fires once per batch, or not at all. A second boolean records whether the current incoming item matched, and an int holds the CompareTo result. They are called flag, flag2 and num3, which hides all of this.

UpdateReferenceCount resets each list's ReferenceCount and then scans every name card's UsingMyList, stopping at the first match per card. Its locals are instance, list2, data2 and data3. The counting routine uses the same sorted walk. It returns the plain sum when the total is at or below 0x270f, and otherwise counts only unmatched, non-duplicate incoming items on top of the existing count. Its running total is num, and the comparison result and match marker are num4 and flag.

The cause is naming only; the logic itself is not at issue here. So the fix is to rename in place: isChanged for the batch flag, isMatch for the per-item match in both walks, compareResult for the CompareTo value, count for the running total, nameCardList, nameCard and cardMyList in the reference count. I consider pulling the shared sorted-walk loop into a helper, since the merge and the counting routine repeat it almost line for line. I decide against it for now. The two loops differ in what they do on a match: one swaps in the existing instance, the other only advances. Merging them would change structure I want to keep reviewable as a no-op. I also leave the existing comments and the 0x270f literal alone, so this stays a rename and nothing more.

In UpdateReferenceCount I drop the DataManager instance local and read DataManager.Instance once, inline, to get the name card table's UsingList. The old local was used exactly once, so this reads Instance the same number of times. It should be equivalent, though I still want to check that Instance is a plain singleton accessor. Every rename is local to its method, so no other file needs to change. I do need to make sure no new name shadows a field. this.list is a field, and count sits next to usingList.Count and targetList.Count, which is fine.

For edge cases, behavior must not move at all. That covers an empty targetList, an incoming list whose items all exist already (no notification), incoming duplicates next to each other after sorting, and the count routine on both sides of the 0x270f boundary. Because I am only renaming, each branch keeps its condition exactly. I check the compareResult < 0 break, the == 0 match and the index++ after a match in both walks.

Tests should pin the current outputs so any slip shows up. For the merge, they should check that matched incoming entries are replaced by the existing instances and adjacent duplicates by their predecessor. New entries should get ids and consecutive DisplayOrder values, and OnDataChanged should fire once or not at all. For the count, the test should hit a total at the limit and one just above it with some overlap. For reference counts, a card linking the same list twice should still add one.